The test fixture's cloud catalogue still describes Debtors as a template with no workbook of its own and leaves it to the server to make a blank one. We want every catalogue entry to come with a real workbook, as the catalogue is now expected to do. Debtors should get its own template workbook, and the catalogue should always name a file for each template. Then the tests exercise the same path real templates take instead of a special blank-workbook case.

Right now WriteCloudCatalogue creates only bank.xlsx under the server's templates folder. It writes Bank Reconciliation with that file and Debtors with a null file. The Template helper emits the "File" property only when the file is non-null, so the Debtors entry has no File key at all. The doc comment says this outright: Debtors is "a blank workbook the server makes". Tests that roll over or open Debtors therefore depend on the server building a workbook for file-less templates. Since the catalogue is moving to a model where every template carries its own workbook, that dependency needs to go.

The simplest fix follows the existing Bank pattern. I call CreateTemplate for a debtors.xlsx with the short name "Debtors", so it gets the same Tm_Status and Tm_WorksheetTitle cells, and pass "debtors.xlsx" to Template. With no caller passing null any more, the conditional in Template is dead code, so I make "File" unconditional. I could keep the null branch for flexibility, but it would invite a test to rely on the blank-workbook path again. I update the summary comment to match.

Other changes probably go along with this: server-side code that synthesised blank workbooks for templates without a File, and any test asserting the Debtors workbook is blank or lacks a worksheet title, still need a look. The debtorsRollOver parameter stays as it is. A test should pin down that the Debtors workpaper, once created from the catalogue, opens the debtors.xlsx content, with its "Debtors" worksheet title cell present, rather than an empty workbook.